The scene tests spend many lines wiring each component's texture fields by hand, one assignment per texture (walkingRight1..3, open1..4, water_tex_1/2, d, musluk1/musluk2). This is tedious and error-prone, and it makes each new test, such as the upcoming Level 2 suites, harder to write. Components should come with their textures already set, so tests only state what they are actually about.

Right now the Level 1 tests build a component and then assign each Texture field from Art(name), with the field name and art name always identical: tap1.d = Art("d"), check.open1 = Art("open1"), and so on. The Level 2 tests I'm about to write would repeat this for runners, doors, cows and others. A helper on SceneTest that takes a component, fills every Texture-typed field with Art(fieldName) by reflection, and returns the same component would remove all of that. Because it returns its argument typed as passed, it can wrap the AddComponent or GetComponent call inline. That beats a per-class setup method or listing names, since it also covers components reached through Script(...) by name.

What it must handle: set only Texture fields, leaving fields like anahtar, muslukObject or is_working_l1t1 alone. It must also keep anything the test assigns afterwards, which works because tests set their own fields after the call. The behaviour the assertions check, such as tap1.d and tap55.musluk1 feeding the "first" texture array, should stay exactly as before. A check that each texture field's name matches the field would pin this down, and the existing Level 1 tests should pass unchanged after switching to the helper.